The file-item converters still refer to FileItemCategory members by their old names (Image, Video and so on). The enum is being renamed to the type-style names (ImgType, VideoType, FolderType…) used elsewhere, so the converters need to follow or the project won't compile.

Right now this converter returns FolderIcon for folders. For a FileItem whose Category is FileItemCategory.Image, it builds a BitmapImage from FullName, which for remote images must be an absolute URI. For Video items that have a non-empty ThumbnailUrl, it builds the BitmapImage from that URL. The category enum's members are being renamed to the *Type scheme, the same names FileType and FileTypes use: ImgType, VideoType, FolderType, TxtType, MusicType and so on. That leaves Image and Video as references that no longer exist, so I switch these two checks to ImgType and VideoType.

The behavior is meant to stay exactly as it is. The folder branch, the absolute-URI requirement and the empty-thumbnail check are all untouched. The label converter gets the same treatment, each case mapped to its renamed member with the same Chinese labels.

I'll search the rest of the project for any remaining old member names, and check that nothing persists or parses the enum by name, since the string values change. A test should confirm that ImgType and VideoType items still produce the expected images.